The internal message classes use several different names for the same key/value pair message: some room, join and search messages use one type, while update-room-data, error-log and search-criteria messages use another. Endpoint lists use a type whose name does not say what it holds. The heartbeat status-report classes also carry names that do not match what they do. Anyone reading or extending the protocol code has to work out that these are the same wire shape. One consistent, descriptive name per message shape is wanted, with bytes on the wire unchanged.

Every message class in this file that holds a map-like field (RoomData, JoinData, SearchCriteria) stores it as a list of DictionaryEntryMessage. Each entry is written under its own length-delimited tag, and null entries are skipped in both Serialize and the size calculation. Deserialize creates the list only when the first matching tag arrives and appends each entry in wire order. The Endpoints lists in the two join-key replies use DiscoveryEndpointMessage in the same way. Other message classes use Message_KeyValuePair for what is the same nested pair message, so the codebase names one wire shape twice.

The cause is naming drift, not a behaviour bug. Because the types differ, code that builds a list for one request cannot hand it to another without converting, and a reader has to check that the two pair types are really equivalent. I want a single KeyValuePair type used everywhere a pair list appears, and HostEndpoint for the endpoint entries, since what they describe is a host to connect to. The heartbeat classes move to Heartbeat* names at the same time, and the running-room data list in HeartbeatRunningRoom becomes a list of pairs.

I could have kept one of the existing names and pointed the other at it. But neither DictionaryEntryMessage nor Message_KeyValuePair reads well, and leaving one behind keeps the inconsistency. A plain rename of the element type, with every field, property, foreach variable, list constructor and ReadMessage<T> call updated together, leaves the logic untouched. I am not changing tag numbers, wire types, the null and empty checks, or the exceptions thrown on a wrong wire type. Those stay exactly as they are, so the serialized bytes must be identical. One thing to watch is that a non-generic KeyValuePair sits alongside System.Collections.Generic.KeyValuePair<TKey,TValue>. C# tells them apart by generic arity, so List<KeyValuePair> should resolve to our type, but I still need to check any file that imports both namespaces and uses an ambiguous form.

The edge cases I must keep are the subtle ones the comments already describe. A message with no entries deserializes with the list left null, not empty. Deserializing into an object that already has entries appends to them. Null entries vanish on a round trip, so indexes can shift. The size calculation must skip exactly the entries Serialize skips, or the length prefix goes wrong. Because I only change the type names, all of this should carry over, but I will read each Serialize and size method in pairs to be sure none were missed.

Beyond this file, every other place that names the old types has to move: the search request, update-room-data, error-log, and the heartbeat caller with its RunningRooms and UsedResources lists. The definitions of the pair and endpoint classes themselves need renaming. Any public code that converts a dictionary into pair lists, or reads endpoints to open a connection, probably refers to the old names and needs updating too. A build is the first check, since any leftover reference fails to compile.

Tests should pin down wire compatibility. For each affected message, serialize a populated instance and compare the bytes, and the computed size, with a known-good encoding. Include a null entry in the list to confirm it is skipped in both the output and the size. Round-trip an instance with no entries and confirm the list comes back null. Deserialize twice into one object and confirm the entries accumulate in order. Finally, parse an endpoint list and confirm both entries come back in wire order.